The book rating view model no longer builds. Loading the stored rating, saving a new one and composing the blog/tweet text all call repository methods that the library, viewer and common repositories no longer offer. The store URL also comes from a separate book-config web service. The file pulls in the store, security, book-config and web-service namespaces, which keeps the viewer tied to that layer. I want the file to compile against the current repositories and drop those dependencies. The rating screen should keep working: it reads the rating on a 0–5 star scale, saves and posts new ratings, and tweets a shortened title with a link.

Today `BookRatingViewModel` reads the book row through `GetBooksRowFromBookId` and halves `rate` to get stars. When saving, it starts two tasks in parallel with the local save. One gets the store detail URL from `BookConfigServiceSingleton.GetStoreItemDetailUrl`. The other gets the item ID from `GetBookAuthorAndPublisher(bookId).ITEMID`. It then writes the rating with `EntryBookRatings` and calls `PostRating`. `Tweet` reads the title with `getBooksName`, cuts anything over 40 characters and adds an ellipsis. It gets a URL from `getEvaluationUrl`, URL-encodes the text and hands it to `BrowserLauncher.Start`.

The sibling files are already moving to the current repository surface. They use `GetItemId`, `GetLibraryProgramDetail` and `GetBookRating`, and `CommonServiceLocator` replaces the old service-locator namespace. The old names called here are gone. The using directives for `GarbeLia.Core.Webservice` and its store, security and book-config namespaces, plus `GarbeLia.Dto.MyLibrary`, are what tie this file to the web-service layer. Nothing else in the file should need them once the calls go through the repositories.

I will route everything through `ViewModelLocator`'s repositories rather than keep the book-config singleton. Keeping it would bring back the namespaces I am trying to remove. For the store URL, I ask `GetViewerCommonRepository().GetItemId(bookId)` for the item ID and pass it to the viewer repository's `GetStoreItemDetailUrl`. The item-ID task becomes a direct `GetItemId` call. I keep both tasks and their parallel start so the later `Result` calls behave as before. The item-ID lookup now runs twice, once inside each task. That is redundant but harmless. The halving of `rate`, the 40-character cut, the empty-URL check and the escaping all stay as they are.

Some of the current names do not obviously read as what they replace. The local rating write becomes `HasLibraryItem(bookId, tempRate, null, 0)`, with the same four arguments. The rating-guide view model uses that same call to store its doubled rating, so I follow it, but I still want to confirm it persists the rating. The title now comes from `GetViewerPath`, and the tweet URL from `GetItemId`. I need to check what these return. If the second yields an ID rather than a URL, or is never empty, the appended link and the `IsNullOrEmpty` branch will not behave the same as before. `BrowserLauncher.Start` becomes `OpenInBrowser` with the same argument. I should also look for other callers of the old launcher name.

A test should pin down a few things:
- Saving a rating through the library repository and reading it back through `GetBookInformation` returns double the star value.
- Halving maps it back to the stars that were set.
- `GetItemId` returns the stored item ID for a book in a temp shelf database, which the new ValviZo017 tests already set up.
- If practical, the tweet text stays within 40 title characters plus the ellipsis.